The log tests build their sessions and call Form1_Load, but after that the Gatwick log and local arrivals log menu items may not be enabled the way they are at a normal new start. Tests that drive those menus should see the same state a user sees at a new start. Otherwise they may test nothing, or fail for the wrong reason.

PrepareSessions writes the Functions settings (the "Field" log, UpperAlt 5000, AltDiff 1000) and then calls main.Form1_Load directly. After that, GatwickLogToolStripMenuItem and GenerateLocalArrivalsLogToolStripMenuItem are probably still disabled. Something other than the load path may be what normally turns them on, perhaps a later start-up step or a timer. That still needs a look. Because those items are disabled, the tests that click them through OnForm can't open their forms. I'll set both items' Enabled to True right after the load and update the summary to say so. I prefer that to running the real enabling step, which probably pulls in more side effects than a unit test wants.

Separately, a log form may close itself after the action, so OnForm should only close the form if it is still visible. A test should pin down that each of the two menus opens its form and produces the expected log from the sessions.